The CharConvBuilder code is full of explicit casts that do nothing, such as casting a table to System.Object before passing it to a method that already takes an object. They make the code harder to read. They should be removed across the builders without changing what gets written to the archives.

In this file, the Unicode property table is written out two ways. When append_proxy is nonzero, insertObjtoFile stores it in the existing archive under UNIPROPNAME. Otherwise insertSingleObj writes a new archive to outputName at the path "/oracle/gss/util/data/unicodeprop.glb". In both calls uniProp is cast to System.Object first. Any reference type converts to object implicitly, so the cast adds nothing unless a narrower overload exists, since an explicit cast to object can decide which overload is chosen. It is only noise. I am dropping the casts and leaving the arguments, the branch and the catch of java.io.IOException as they are.

The same cleanup is going into the other builders. There I remove the (object) casts on table.put and the string comparisons, the (string) casts on literals, and the (MappingSetter) upcasts passed to BigMappingParser.

The one risk is overload resolution. If insertObjtoFile or insertSingleObj has an overload that takes a narrower type, a bare uniProp could now bind to that overload instead. I still need to check the signatures of those two methods. A test should confirm that both the append path and the new-archive path produce the same output as before.